On the desktop the touch panel reports no touches, so widgets that respond only to touch input and gestures cannot be used with a mouse. When a game enables the mouse as a touch point, the left button should act as a single touch that is pressed, moved and released. When it enables mouse gestures with Tap, a click should arrive as a Tap. Separately, widgets held inside another widget never advance their fade in or out, because only the manager moves fades on. Their fades should run too, without any widget fading twice as fast.

Each frame the manager reads the touch state and drains `TouchPanel.ReadGesture` into `gestures`. On desktop both stay empty, so `HandleInput` never sees anything. My plan is to fall back to the mouse only when the touch collection is empty. I remember whether the left button was down on the previous frame in a new `mouseDown` field. From that I build one `TouchLocation` with id 0: Pressed on the first down frame, Moved while it stays down, and Released on the frame it comes up. This only happens when `TouchPanel.EnableMouseTouchPoint` is set. On release, if `EnableMouseGestures` is on and Tap is among `EnabledGestures`, I append a Tap sample at the mouse position. Doing it here rather than in each widget keeps `HandleInput` the same for touch and mouse.

Fades are moved on only by the manager calling `UpdateTransition(ElapsedGameTime)` on its own widgets. A widget owned by a container never gets that call. I have the base `Widget.Update` move the fade on. The container subclass that overrides `Update` with `DoUpdate` must now call `base.Update`. Other overrides probably need the same check. Once `Update` advances the fade, the manager's widgets would be advanced twice per frame: once by the manager and once through `Update`. So the `GameTime` overload records `TotalGameTime` and returns early if it has already run for that time. The manager then calls that overload instead of passing the elapsed span. I keep the manager's call because inactive widgets, which get no `Update`, still need their fade to finish.

Tests should pin down the mouse sequence. A press and hold over three frames should give Pressed, Moved, Released, and then an empty collection. A click should give a Tap only when gestures and Tap are enabled. Real touches should take precedence over the mouse. For fades, a child widget should fade when only its owner's `Update` runs. A manager-owned widget should advance exactly one elapsed step per frame.